When auto rotation is off and the user picks a manual 90° or 270° rotation, single-sided scans come out unrotated. Only the front side of duplex sheets turns today. Single-side pages should rotate the same way a front page does, so simplex output matches the chosen orientation.

Right now the manual 90 and 270 branches check nFrontOrRare == 0, so they only fire for the front side of a duplex sheet. A single-side page carries -1, which fails that check, and it falls through without being turned. The rear side (1) is handled in its own branches further on. The 180 case is the same for both sides, so it isn't part of this. The fix is to match everything that isn't the rear side, using nFrontOrRare != 1, rather than adding a separate -1 branch. That keeps a single-side page on the front path in one condition.

I'll update the comment to say single-side pages turn as fronts. I should still check that no other value of nFrontOrRare besides -1, 0 and 1 reaches this code. A test should feed a -1 page with m_nRotation 1 and then 2 and confirm Rotate90 and Rotate270 are applied. It should also confirm rear pages keep the opposite rotation and that auto rotation still bypasses all of this.